The scripted drag in the host test harness only moves the engine's simulated mouse: it presses on one object, slides the pointer to the other over a few frames, and releases. UI elements that react to drags through Unity's event system interfaces (begin, drag, end) never hear about it, so scripted drags over canvas UI do nothing. I want a scripted drag to reach such UI objects the way a real drag would, with the pointer position in screen pixels. That way UI drag behaviour can be exercised by scripts like everything else.

Right now Drag looks up both objects with Look.Find and lerps Engine.MousePosition from the start object's world position to the end's over steps frames. It sets MouseDown and MouseHeld, then MouseUp, and runs Settle. That reaches game logic that reads Engine's mouse state. Unity UI components, though, get drags through IBeginDragHandler, IDragHandler and IEndDragHandler, called by the EventSystem with a PointerEventData. Nothing in this path calls them, so a drag-driven UI component never moves.

Running a real EventSystem raycast in the harness would be heavier and depends on input modules. I'd rather build a PointerEventData myself and call the handlers on the pressed object. I'd use GetComponents so every handler on that object gets called. OnBeginDrag fires with the press, OnDrag fires at each step before the frame, and OnEndDrag fires on release. The catch is position. Handlers expect screen pixels from the bottom left, but I only have transform positions. I'll climb from the object to the nearest Canvas ancestor and treat the canvas position as the screen centre. The offset from it plus half of Screen.width and Screen.height gives the pixel point. This probably holds only for a screen-space canvas centred on the screen at scale one, so it is worth checking how the canvases here are set up. If no canvas is found, the walk stops at the root and uses that. That is harmless for non-UI objects, which usually have no drag handlers anyway.

A test should drag a UI element with a drag handler onto a target. It should check that begin, drag and end each arrive. The reported positions should move from the start pixel toward the target's pixel.